The test helper that loads a mission scene hands control back after only two engine frames. Mission tests that act on zombies or the HUD right away could then run before the scene's zombies have started. The helper should return only once those zombies have started, so such tests are reliable.

Right now `Mission` boots, sets `LevelManager.missionInt` and `LevelManager.isKillMission`, calls `Application.LoadLevel(scene)`, and then steps `Engine.Frame()` twice. The summary says the result is a scene with "its first frame run". The mission tests I'm writing act at once on the enemies, such as turning off every object tagged "enemy" or moving one of them, and they read HUD texts like Goal and Kills. If the zombies have not started yet, that setup could come out wrong. Counting frames ties the helper to how many frames startup happens to take. Waiting a short stretch of game time states what the helper is really for.

So I'll replace the two frames with `Do("wait 0.1")`, the same command the tests already use. That also lines up with the AK-47 test, which loads level 2 on its own and then waits 0.1. I'll update the doc comment to say the helper waits until the zombies have started. One edge case remains: the survive-mission test expects the 63-second mission still to be running 62 seconds after `Mission` returns, so the wait has to stay well under a second. The mission tests then pin this down by disabling zombies and reading the HUD straight after `Mission` returns.